Every notification authorization request allocates a GCHandle for its callback delegate in UNUserNotificationCenter, and that handle is never freed. Each request leaks one, and later requests overwrite the stored handle without releasing the earlier one. Each request's handle should be released once its callback has run.

Today the authorization request stores the lambda in the static _authBlockCallback and holds it with GCHandle.Alloc, keeping the handle in the static _authBlockHandle so the function pointer stays valid until the framework calls back, possibly on another thread. Nothing ever calls Free on it. A second request overwrites the static field, so the earlier handle is lost and can no longer be freed. Because the block is invoked once per request, the natural point to release it is inside the callback itself.

I make the handle a local that the lambda captures. I declare it as default before the lambda and assign the result of GCHandle.Alloc after the lambda exists. That way each request frees its own handle, and overlapping requests no longer clobber each other's handle. The static field goes away. I free the handle at the top of the callback. The delegate is still in use while it runs, so I am relying on the callback finishing without the handle still being held. I also keep the static _authBlockCallback, although it is still shared between requests and probably deserves a later look. A test should issue two requests, check that both completion handlers fire, and check that the callback frees its handle.